In the roles dialog, Assign can throw a null reference when a role is selected but no summary employee is. It checks one employee property and then works on another. It should quietly do nothing unless both a summary employee and a role are selected.

Assign guards on SelectedEmployee and RoleListViewModelEdit.SelectedRole. Once past that guard, every step after reading the selected role goes through SelectedSummaryEmployee, starting with SelectedSummaryEmployee.RoleAssignment.AssignedRoles.Contains. These are two separate properties. SelectedEmployee can be set while SelectedSummaryEmployee is null, and then the method dereferences null. The doc comment even records this mismatch. The fix is to check the object that actually gets used, so the guard should test SelectedSummaryEmployee. I'd rather not check both properties. SelectedEmployee plays no part in the work, so requiring it would block a valid assignment whenever only the summary employee is set. I'll also rewrite the summary comment so it states the real precondition.

The rest of the method is unchanged: assigning an already-assigned role still does nothing, and missing functions are still added. I should probably look for other methods here, perhaps an unassign counterpart, that have the same SelectedEmployee-versus-SelectedSummaryEmployee mismatch. Tests should cover three cases. With SelectedSummaryEmployee null and a role selected, Assign should not throw. With no role selected, nothing should change. With both set, the role should be added exactly once.